UltraDayView's designer attribute points at a design assembly named "Pelvalio.Win.v10.1.Design", but the design-time assembly is Infragistics-prefixed. The Visual Studio designer probably can't resolve UltraDayViewDesigner, so design-time support for the control is likely lost. The reference should name the real assembly.

The Designer attribute on UltraDayView gives the full type name "Infragistics.Win.UltraWinSchedule.UltraDayViewDesigner" but names the assembly "Pelvalio.Win.v10.1.Design". The type namespace is Infragistics, and the Version=10.1.20101.1008 and Culture=neutral parts of the string match the other design references. The assembly prefix is the only part out of step. Because the reference is a string, nothing catches it at compile time. The designer lookup probably just fails quietly at design time. The fix is to change the prefix to "Infragistics" and leave the type name, version and culture as they are.

The same wrong prefix appears in other attributes. UltraMonthViewSingle, UltraWeekView and UltraTimelineView have it in their Designer attributes, and the timeline's AdditionalIntervals and PrimaryInterval have it in their Editor attributes. It also appears in the UltraWinTree serialization fallback assembly name and in the AssemblyPrefix constants in the AssemblyRef classes, so all of these need the same correction. I still need to check the rest of the projects for other "Pelvalio" strings. A useful test resolves each designer or editor string with Type.GetType and asserts that it returns a non-null type.